The skills red dot on the HUD martial button goes stale while the martial view is closed. When the player levels up or a skill point recovers in the background, the dot does not come on even though a held skill can now be levelled. It should track the current level and skill points whether or not the view is open.

Right now, outside the init response, the skill-point state (skill_point, skill_point_ct) and the recovery timing are only brought up to date through UserVoRefresh, and OnUserVOChanged calls that only when IsViewAlive. With the view closed, a user-data change does nothing. The alarm callback calls CallNotice on HUD_MartialBtn with ValidateShowSkill, but it validates against whatever skill_point was cached earlier and does not schedule the next recovery. So the dot misses both level changes and point ticks. I want SetPoint to run as soon as the init response supplies skill_max_points and skill_point_recover_time, since it probably arms the recovery alarm.

In OnUserVOChanged, when the view is closed, I reread SkillPoint and SkillPoint_ct from UserModel, call SetPoint, and push the notice. I guard this on skill_point_recover_time > 0 so that nothing runs before init has loaded the timing. I route the alarm through OnUserVOChanged rather than patch its CallNotice. That way a tick takes the same path as a data change: UserVoRefresh when the view is open, and a refresh plus reschedule when it is closed. The test should set up a level-6 player holding one skill, with zero points and a recovery just short of done. It checks that the dot is off, waits a few seconds, and expects the dot to turn on.